TripService is split across several partial files, and each file refers to the same injected dependencies by different names. The logger appears as `logger`, `_logger` or `_log`; the database factory as `dbFactory`, `_dbFactory` or `_factory`; the options under several names too. In this file, the fuel, weather-history and economy services are also named differently from elsewhere. Reading or moving code between the partial files means working out which name means what. Each dependency should have one name used across the whole class, with no change in behaviour.

This file ends and bills an aircraft's open hangar rentals at block-out, then may book a hangar night. It currently uses bare names: `fuel` for bills, the position lookup and quotes; `metars` for the weather history; `logger` for logging; and `econ` for the rate call. These are probably primary-constructor parameters captured directly. Other partial files reach the same services through underscored names that also differ from each other: `_logger`, `_dbFactory`, `_factory`, `_pricing`, `_pilot`, `_options`, `_difficulty` and `_carryOver`. Nothing here is wrong at runtime. The problem is that one class has several names for the same dependency, depending on which file you are reading.

I'm settling on a single set of names: `_fuel`, `_history` for the METAR source, `_log`, `_money` for the economy settings, and `_saves` for the context factory. In other files I'll use `_charter`, `_aircraftPricing`, `_pilots` and `_slots` where those apply. I could add aliases or keep both spellings for a while, but that keeps the confusion alive. A straight rename is mechanical, and the compiler catches any name I miss. The names describe what each dependency is for, not its type. So the weather source becomes `_history` rather than something tied to METARs, and penalties and block-time settings both come from `_money`.

The logic has to stay exactly as it is. Rentals are billed only where `StartedUtc` is before `BlockOutUtc`. The three-second `cutoff` still covers only `MetarsBeforeAsync`, and the point lookup keeps the caller's `ct`. The null check on the history service still skips the weather read entirely. The `OperationCanceledException` filter still applies only when the caller didn't cancel. `parkedQuote` is still reused when it is supplied. A non-positive rate still returns unless `settingAbort` is non-null. Beyond these files, the constructor or field declarations have to expose the new names. Any remaining file that uses the old ones still needs a look before this builds.

Since the refactor changes no behaviour, the existing tests should pass unchanged. It is still worth pinning down the edge paths that a careless rename could break. With no history service, no weather is read, and the setting decision gets a null temperature and no precipitation. When the weather lookup times out but the caller's token is live, the method logs and carries on rather than throwing. When a quote is supplied, no fresh quote is fetched. An owned FBO books nothing.